Opening the deck list a second time from the main menu logs errors if the list was left scrolled, for example onto a newly saved third deck. Reopening the deck list should log nothing, just as a fresh open does.

When the deck manager is shown while its panel is hidden, Show calls DeckManagerScrollView.Clear() and then refreshDecks(). The list is empty until the decks arrive. The scroll position is not reset, though. If the user left the list scrolled to a deck in the middle, the view still tries to centre on a slug past the end of the emptied list. That is probably where the logged errors come from. My fix is to snap the view back to its unscrolled start, which I take to be new Vector2(0, -1), right after Clear(). That way it begins the way a freshly built view does.

The other route would be to guard the centring code against an index past the end of the list. I prefer matching a new view's state. It fixes the cause rather than hiding one symptom, and later scroll logic won't meet the same bad state. I still need to confirm that SnapTo on an empty view is harmless.

The test I want logs in and saves a third deck. It waits until CurrentSlug shows that deck, then presses Escape until the main menu is up, reopens the deck list and asserts that nothing was logged.